The axis style state class used while painting axes has fields and methods with meaningless single-letter names: e, f, g, h, i, c, wf, wg, wh, a and b. Code that resolves section styles, fills interlaced bands, draws tick marks and draws labels reads these fields everywhere. That makes it hard to tell which value is the grid pen, which is the tick mark, and which is the interlaced colour. Give the members descriptive names throughout, with no change in behaviour, so the axis painting code can be read and maintained.

Right now the section-style resolver clones the saved AxisPaintState through a method called b(). It then writes into fields named wf (font), wg (the DrawText text renderer), wh (grid visibility), e (pen), f (tick mark), c (interlaced colour) and h (interlaced flag). The same letters show up in the band fill, label measuring and drawing, and tick mark code. Nothing is wrong with the logic. The names just hide what each value means, and "a" is even overloaded across two grid-line setters with different parameters.

I'll rename by meaning in the class itself. The fields become pen, tickMark, isMajor, isInterlaced, noSmoothing, interlacedColor, font, textRenderer and showGrid. The clone method becomes Clone and the two overloads become SetGridLine. Every reader and writer has to follow. That means the section resolver here and the axis label setup that builds a fresh AxisPaintState. It also means the band filling, label measuring and drawing, and tick and wall line drawing, plus a couple of unrelated "a" helpers on the axis, which become PixelToValue and GetLabelTextFormat. I'm keeping this a pure rename rather than turning the fields into properties. Properties would not change how Clone's memberwise copy or the ref-passed style behave, but the conversion still goes beyond a readability pass.

The risks are mechanical. I could miss a reference, which would fail to compile. The worse case is assigning a renamed field to the wrong meaning. For example, g and i are easy to swap, and i is the noSmoothing flag computed from pen width and dash style. Dispose must still release pen, textRenderer and font. No new test is needed. The existing rendering output for interlaced sections, tick marks and section fonts and colours should stay identical.